Resolving the MaxLength rule info for a "string max length" rule is slow. Every call to GetRuleInfo scans all concrete entity types with reflection, checks their interfaces, and reads property attributes. Validation managers are created for every validation, so the same type and property pair gets resolved again and again. Each distinct type and property combination should be looked up once per process and reused after that. The returned rule info, including the "MaxLength" parameter value and the null result for unknown pairs, must stay exactly as it is today.

Today GetRuleInfo checks that the rule name ends with StringMaxLengthSuffix and strips the suffix to get the property name. It then walks EntityTypes.Value, the lazily built array of non-abstract EntityBase subclasses. It keeps types that implement an interface whose Name equals typeName, calls GetProperty on each, and takes the first property that has a MaxLengthAttribute. If none is found it returns null. Otherwise it builds a BRVRuleInfo and reads the attribute a second time to get Length. The type list is already cached, but the interface scan and attribute reflection run on every call, and since a validation manager is built per validation, this repeats constantly.

I'll memoize the result in a static ConcurrentDictionary keyed by the (typeName, propertyName) tuple, with a nullable int as the value. The value is just the length, not the PropertyInfo, because the length is all the result needs, and it also removes the second attribute read. A null value has to be stored too, so that pairs with no matching attribute don't trigger a rescan every time. ConcurrentDictionary is needed because validations may run in parallel. GetOrAdd may run the factory more than once under a race, but the factory is pure, so that is harmless. The factory should read from its key parameter rather than capturing locals, which avoids a closure allocation. The cache is unbounded, but the set of type and property names is finite, so that is acceptable.

Tests should check three things. A known interface and property pair returns rule info whose MaxLength parameter equals the attribute's Length. An unknown pair returns null, and still returns null on repeated calls. Non-suffixed or null rule names still return null before the cache is touched.